The diagram and sound-spectrum images produced for product properties sometimes fail once they are used later. Drawing, saving or copying them can throw a generic GDI+ error, because each image still depends on a memory stream that the code has already closed. These images need to stay valid for as long as the caller holds them, whatever happens to the stream they were read from. The constructor that copies size entries from another properties item also needs to take them from that item's `sizes` member so that it builds and copies the right list.

Each diagram method (the flow-product tech diagram, the PUC tech diagram, the power diagram) and the sound spectrum method works the same way. It fills a MemoryStream with PNG data, calls System.Drawing.Image.FromStream on it, assigns the result to diagramPng or soundPng, then closes the stream and returns true. GDI+ requires the source stream of an image made by FromStream to stay open for the image's whole life. Closing it leaves an Image that may still work in some cases and then fail later when it is drawn, saved or cloned. That fits the intermittent "generic error" symptom.

I could stop closing the streams and keep them alive next to the images. That means storing extra fields and remembering to dispose both together, and every consumer would inherit the coupling. A cleaner route is to decode the stream into a temporary Image inside a using block, copy it into a new System.Drawing.Bitmap, and let the temporary one go. The Bitmap owns its own pixel data, so closing the MemoryStream straight after is fine. The public fields still hold an Image, so callers need no change. One thing to check: the Bitmap copy comes out as 32bpp ARGB rather than whatever format the PNG was decoded into. For on-screen diagrams that should not matter, but I'll keep it in mind if anything depends on RawFormat.

The same pattern appears in four places, and I'll apply the same fix to all of them. Failure paths that return false are untouched. Any older diagramPng or soundPng assigned before these calls is not disposed here. That is separate and probably worth a look later.

Separately, the copy constructor for CProductPropertiesItem adds srcPi.sizeItems into m_sizeItems. The member to copy from is sizes. sizeItems is probably stale or the wrong member, and I should confirm that sizes yields CPropertySizeListITem entries. A test should generate each diagram and the sound spectrum, close everything, and then save or draw the resulting image without an exception. It should also check that copying a properties item reproduces its size list.